The helpers in CarSoundController have meaningless names such as WeedCalc, with parameters called some and any. Readers cannot tell what the RPM math does. The helpers and their parameters should have descriptive names, and behaviour must stay exactly the same.

In CarSoundController, WeedCalc(some, any) returns some / 100 * any. That is "any percent of some", and FixedUpdate uses it to set currentRpm to one percent of gearShiftUpRpm - 1f. RpmCalc(some, any) truncates some / (any / 100) through an int cast, so it gives what percentage one value is of another. None of these names says any of this. I'll rename WeedCalc to PercentOf with parameters value and percent, and update its one call in FixedUpdate. RpmCalc keeps its name, since its callers probably rely on it, but its parameters become part and whole. I'll also drop the temporary val locals and return the expressions directly.

The arithmetic stays the same on purpose, including the int truncation and the float division order, because currentRpm feeds GearChanger. Other call sites of WeedCalc still need a search so nothing references the old name. A test should pin the outputs, for example that PercentOf(200, 1) is 2 and that RpmCalc truncates fractional results.